In SpawnerControl.SpawnEnemy, the local variable that holds the pooled enemy is named `spawner`, so the method reads as if it resets and activates a spawner. It should say plainly that it is the enemy being spawned, so nobody misreads what gets reset and turned on.

SpawnEnemy asks StandardGameplayObjects.GetCharacter(type, false) for a pooled character. If it gets one, it calls Reset(position, autochase) on its EnemyControl and then SetActiveRecursively(true). The local holding that object is called `spawner`, which is wrong because the class itself is the spawner and the object is the enemy. I'll rename it to `enemyToSpawn` and leave everything else as it is: the null check inside the assignment, the Reset-before-activate order and its comment, and the pool call.

This is a pure rename inside the method, so behaviour does not change and no callers are affected. The same clean-up of misleading locals is being done in the tutorial player's overlap loop and in LevelStat's count variable. No new test is needed. At most, an existing spawn check should still show that a missing pool entry spawns nothing and a found one ends up active at the given position.